OrgProjectRoleInsert cleans the incoming role list twice: once for the empty-list guard and again when building the insert statement. The role list should be cleaned once, so the guard and the query always work from the same value and no work is repeated.

Right now OrgProjectRoleInsert calls SanitizeIdList(Roles) in the guard. If the result is empty, it returns 0, because an empty "in ()" is not valid SQL. It then calls SanitizeIdList(Roles) again while building the insert into Org_ProjectRole. The guard only protects the query if both calls return the same string. That probably holds if SanitizeIdList is a pure function, but the code depends on it without saying so, and the parsing runs twice. I will store the result in a local once and use it for both the empty check and the "in (...)" clause. That puts the guard and the query on one value. I don't want to move the check into SanitizeIdList or change what it returns, because other callers may rely on its current behaviour.

Nothing else in the method changes. The OrgId and ProjectId concatenation, the "not in" subquery, and the ExecuteNonQuery call stay as they are. A test should show that a Roles string which sanitizes to empty returns 0 without running any SQL. It should also show that a valid list gives the same statement and row count as before.